When a cold connection in the CT-e OS entry job is edited to point at a different connection, nothing checks the new choice. A connection whose metadata file is neither CT-e OS nor CT-e entrada is accepted and silently filed as CT-e OS. A connection whose table has no event-storage structure can also be linked. Editing should refuse non-CT-e OS outputs with a clear error. It should also make sure the event structure exists, offering to create it, or else refuse the link, the same way as when a connection is added.

Right now EditConnectionNode goes straight into its try block. It rekeys the selected tree node, swaps the entries in the connection list, and computes the key as CTEEntrada if the metadata file contains the entry marker, otherwise CTEOS. A file with neither marker therefore ends up stored under CTEOS. The comment there even says so. Nothing looks at whether the cold table has its companion event table, so a job can be linked to a connection it cannot write events into.

I want to reject bad input before any state is touched. So the marker check goes first: if the lowercased metadata file contains neither CTEOS nor CTEEntrada, I show "São permitidas apenas saídas cold CT-e OS" as an error and return. Then, in its own try, I point _coldService.ConnectionData at the new value and ask TableExists for the table name plus "_EVT". If it is missing, I ask the user whether to create it. Yes calls CreateEventTable and confirms. No warns and returns. Any exception warns, logs through uUtil.WriteExceptionOnEventViewer, and returns. Keeping this separate from the existing try matters, because that block's catch reports a duplicate selection and restores the old node. An event-table failure must not be confused with that. The same guard is going into the CT-e and NF-e controls, but there it sits behind chkProcessEvents. Here I apply it unconditionally. Whether this control has an equivalent option still needs a look. Once the guard is in, the neither-marker case cannot reach the key computation, so the comment should drop that clause.

Tests should pin down four cases. A metadata file without either marker shows the error and leaves the tree and list unchanged. Declining creation leaves them unchanged too. A TableExists failure is logged and aborts. An existing event table proceeds with no prompt.